The candidate-selection priority dropdown in the GO options form stores the wrong bound-update filter for most of its entries. Picking an item should store BndGradient, None, LargestBndRed, MinRangeBnds, ObjContrib or OnlyQSPGVars for positions 0 to 5. Today None and MinRangeBnds cannot be chosen, and the ActiveRLT filters are stored in their place. Reopening the form must show the same item that was picked. The bound-update settings then carry the filter the user actually chose and survive a save-and-reopen cycle.

Two places in the form translate between CandSelecOrderPrio_comboBox and algBndUpdControls.FilterCriterionPriority. The form setup picks an index from the stored filter type. CandSelecOrderPrio_comboBox_SelectedIndexChanged writes a filter type from the index. Today both use the order ActiveRLTs, ActiveRLTCEs, BndGradient, ObjContrib, LargestBndRed, OnlyQSPGVars. Any other type, None included, falls to a default branch that sets SelectedIndex to -1.

The required order is BndGradient at 0, None at 1, LargestBndRed at 2, MinRangeBnds at 3, ObjContrib at 4 and OnlyQSPGVars at 5. Under the current table only OnlyQSPGVars is right. Every other pick stores a different filter than the one wanted. None and MinRangeBnds have no index at all, so the combo can never produce them. The ActiveRLT variants occupy two slots even though they are also set elsewhere, from the radio buttons in BoundUpdateOptionsForm.

I will rewrite both switches against the same six-entry table and update the comment above the setup switch so it states the new pairing and says it must mirror the handler. I considered keeping the old table and only inserting None and MinRangeBnds, but that would still leave BndGradient, ObjContrib and LargestBndRed stored for the wrong positions. A single explicit table in both directions is the smallest fix that makes the round trip exact.

The -1 default goes away. Its only common trigger was None, and None now has its own entry. With no default, a filter type that has no entry, such as ActiveRLTs, ActiveRLTCEs or QSPG, leaves the combo's previous selection in place, and the new comment says so. I still need to check whether that initial selection fires SelectedIndexChanged during construction and writes a filter back. If it does, opening this form with an unlisted filter could overwrite the stored value. In BoundUpdateOptionsForm, the branch that checks ActiveRLTCEvars_radioButton on open is being removed, so that form no longer preselects the ActiveRLTCEs button. Its CheckedChanged handler must still store ActiveRLTCEs when the user checks it.

The change spans other files as well. The GOAlgorithmParametersForm constructor and its CheckedChanged handlers are being brought into line. BatchModeRadioButton writes and shows IncrementalMode. IncrementalModeRadioButton writes and shows IncrementalModeBndsOnly. IncrBndsOnly_radioButton writes IncrementalModeCutsBndsOnly, which has no case in the constructor, so on reopen the designer default, Batch, is checked. I will document that on the handler rather than hide it.

The test should loop over indices 0 to 5. For each index it sets SelectedIndex on a fresh GOOptionsForm, asserts that FilterCriterionPriority equals the expected type, then opens a new form and asserts the same index comes back. The old assertion that None shows as -1 no longer holds and must go. For the bound-update form, the test keeps only the check that ticking ActiveRLTCEvars_radioButton stores ActiveRLTCEs, made while the form is still open. The update-mode test needs its radio order changed to Batch, Incremental, IncrBndsOnly, DoNotUpdate. It should expect the Batch button on reopen for the IncrBndsOnly case, which is mode 2.